Cancelling a download in the Downloader, for example the updater download, does not stop it once retries are requested. Each cancelled attempt is caught as an ordinary failure, and the next attempt starts after the retry wait. Cancel should end the whole download promptly and report it as failed.

Today DownloadFile builds a fresh WebClientWithProgress for each attempt in tryDownload. Cancel, under lock(this), calls CancelCurrentDownload on _currentClient, so the attempt in progress does stop. The retry loop catches every exception from tryDownload, sleeps retryTimeout, and tries again. A cancellation therefore looks the same as a network error, and the loop keeps going until the retries run out. I want a _cancelled field that Cancel sets inside the lock and DownloadFile clears at the start of each call. I'll add an exception filter, catch (Exception) when (!_cancelled), so that a cancelled attempt's exception leaves the loop instead of being retried. I prefer a filter over rethrowing inside the catch because it keeps the original exception and its stack untouched.

I still need to check how the exception leaves DownloadFile. The test expects a DownloadFailedException. Edge case: Cancel may land during Thread.Sleep, between two attempts. The next attempt then builds a fresh client, so its cancel is missed. That attempt should probably check the flag before it starts. The test should point the download at a listener that never answers, use 5 retries with a 500 ms timeout, call Cancel, and assert that the task ends within a few seconds with DownloadFailedException.